The resource fight activity (new activity 7) does not work in the Unity loop today. Its main view cannot build its item rows, its shop window and the shop's items cannot be opened, and there is no progress window. After a fight, neither the win summary nor the lose summary appears, and their spine animation does not play. All of these windows and parts need to be registered like the other new activities so that players can open the activity, shop in it, and see how a fight ended.

Today RegisterNewActivities loops over NewActivityWindows to register each activity's main prefab with a Canvas. It then registers the score rank window, its close listener and its row parts by hand. The resource fight's main view, ActivityResourceFightView, is probably covered by that loop. Nothing wires up its nested parts, though. The `_itemPrefab` template is not tied to ActivityResourceFightItemView. The store window and progress window prefabs under Activity/ActivityResourceFight are not registered. The win and lose summaries at Const.ResourceFightWinRoot and Const.ResourceFightLoseRoot have no registration, and neither does the `winSpine` part they use.

I'll put all of this in its own static method, RegisterResourceFight, and call it from RegisterNewActivities right after the NewActivityWindows loop. That keeps the larger block separate, the way the other grouped helpers in the file already are. For the template fields I'll reuse the existing Template helper rather than registering refs and parts by hand. The store view has two templates: its item row, and the `_PurchaseNoMiscWindowPrefab`, which maps to StorePurchaseNoMiscWindow. The store and progress windows are Canvas prefabs, so they get typeof(Canvas). The summaries are registered without a Canvas. I'm assuming they are world-space or parented elsewhere, and that still needs checking against the prefabs. Both summaries share the `winSpine` part, which is a Spine SkeletonAnimation plus a MeshRenderer, so one loop over the two types avoids repeating the registration.

Other things still need a look. The summary types, the store and progress views, and the Const root paths must exist. Whatever opens the store and progress windows must use these exact prefab paths. The field names passed as strings have to match the real field names exactly. A test should check that the activity view spawns its item rows, that the store opens with its items and the purchase popup, that the progress window opens, and that each summary appears and plays its spine animation.